The controller that reports whether a team activity is already claimed still gets its services from the older static helpers, GuiTeamwork and GuiObject. The project is moving to resolving services through ServiceLocator. This controller should do the same, so the dependencies can be swapped in tests. The claimed-by time should still show in the user's short date and time format.

Right now IsActivityClaimed calls GuiTeamwork.GetActiveAndValidActivity() and returns false when there is no activity or its status is Idle. ShowActivityClaimedForm gets IImageService through GuiObject.ResolveRequired and formats ModifiedOn with DateTime.Current.ToDateTimeString. I want both services to come from ServiceLocator.Get: IGuiTeamWorkService for the activity and IImageService for images. That matches the direction of the codebase and lets a test register fakes. I won't inject them through the constructor, because other controllers resolve the same way. One thing to check is whether ServiceLocator.Get throws when a service is missing, the way ResolveRequired presumably does. If it returns null instead, the image lookup would fail later and less clearly.

For the time display, DateTimeProvider in Common.UI is gaining ToDateTimeString, which formats with "g". I'll alias DateTime to that provider in this file so the existing call compiles against it unchanged. The drawback is that the alias hides System.DateTime everywhere in this file. Tests should pin down three things: null and Idle activities return false, a claimed activity resolves the team service, and the shown time uses the short general format.